Catalogs saved in encrypted form through the JSON service's WriteEncryptedCat and loaded again with ReadEncryptedCat have no test coverage. A regression could silently drop catalog info, nested tree items or unit links, or write the catalog as readable plain text, and nothing would catch it. We want a test showing that an encrypted catalog file does not contain its plain content and reads back exactly as it was written, units included.

The test class already checks how tree items are read from configured columns. Nothing in it exercises the encrypted write and read path. That path matters because a catalog is more than flat data. It has info fields (Uid, Name, Version), nested TreeItem children, and a unit registered via TryToAddUnits whose id is stored on an item as CatUnitId. It also carries CatalogUnitDefinitions inside the configuration. Any of these could fail to survive serialization plus encryption. I'll build a small catalog that touches each of them: one parent item with IsExpanded set, and one child with a unit, a fractional price and a quantity. I'll write it with the real EncryptionSrv and JsonSrv to a uniquely named temp file and delete that file in a finally block.

For the output file, the simple check is that the name "Plumbing" is absent from the raw text, so the content is not sitting there in plain form. For the round trip, comparing JsonConvert.SerializeObject of the original and the read-back catalog covers every serialized field at once. That is easier than field-by-field asserts, and Catalog probably has no value equality to lean on. Serialized equality does not prove the unit link still resolves, so I'll also look up the child's CatUnitId through FindeUnitCatalogById and expect "m2". No production code needs to change. I still need to confirm the test file imports System.IO, Newtonsoft.Json and the service namespaces.